The test for projecting an area to a later date ("AnAreaProjectedToALaterDateIsANewAreaOfItsStandsAndPlots") does not test what users actually do. It builds a root area by hand, loads stands through the tree list import, backdates them, and then calls the projector directly. The real path is different: External data › Import IPAK asks whether to project the new area and the user answers Yes. Because the test skips that path, a break in the link between the import and the projection would go unnoticed. The test should drive the IPAK import through its dialogs and check two things. Without minimum final felling ages, the model's message appears and no projected area is made. With ages set, a projected copy of the stands and their plots is made and the original area is kept.

The current test creates an AreaEntity marked IsRoot itself. It writes plot and tree files, runs them through the TreeListImporterDialog, and moves the stands' dates back a year because a tree list holds no dates. It then calls InteractiveAreaProjector.Project twice with that root. The first call, made before MinFinalFellingAges is set, must return null and give the felling-age message. The second must return the guid of a new area that holds the same S1 and S2 stands and their plots. Its own comment says this mimics what the FMPP import does after importing, but nothing in it goes through that import. So the question the import asks, the projection dialog it opens, and the "remove the original" prompt are never exercised together.

I want the test to open External data › Import IPAK through its menu item and let the whole flow run. For input I use the YTOR fixture that the IPAK import tests already write with ImportsTests.WriteYtor, placed in its own folder. That fixture has a dead birch, and a dead tree's volume is not yet supported, so the projection would stumble on it. I edit the one record field that marks it dead so the tree counts as living. The fixture probably carries its own measurement dates, so the backdating step should no longer be needed. I still need to confirm that a five-year projection works from those dates.

The UI driving goes into a local import(name) helper, because the flow runs twice with different area names. Its Step checks the open windows in a fixed order. Message boxes come first, and each box is answered only once through _answered. The projection dialog comes next: set its date five years ahead, name it "name in five years", press okButton. The ImportFromFMPPDialog comes last: fill _ytorTextBox and _descriptionTextBox, click _importButton, then close the dialog. Two flags, started and projected, stop the import and the projection from being re-entered on later steps. The box answer depends on the text. A box mentioning "remove the original" gets No, so the original area stays. Any other box gets Yes if it has one, and otherwise OK, which covers the model's error box.

The first import, named "Estate", runs with no felling ages set. I assert that there are no errors and that one of the collected messages contains "No minimum final felling age". Messages are gathered across the whole import, so I check with Any rather than Single. Then I set MinFinalFellingAges to 70 for every species, clear the messages, and import again as "Forest". This time the "remove the original" prompt must appear.

For the database checks, I first check that no "Estate in five years" area exists, which shows the failed projection left nothing behind. Then, for both "Forest" and "Forest in five years", I count the treatment units and the cells under that area. The import may place stands in child areas, so I count stands in the area and in areas whose ParentAreaGuid is the area's guid. The check uses counts rather than stand descriptions, because the IPAK stand names come from the fixture.

Both areas should report two stands and three plots. Matching counts show that the projection copied every stand and plot. Seeing both areas together shows that answering No kept the original. Errors must stay empty after each import.